When a button or icon sprite zooms, for example on hover, it drifts off-centre whenever its base scale is not 1. The zoom should grow the sprite evenly around its resting centre at any base scale, so scaled-down icons don't visibly shift.

The zoom code computes the factor as temp.Scale divided by states[0].Scale. It then moves the position back by half the growth so the sprite stays centred. That offset is (zoom − 1) / 2 × textureSize. This treats the on-screen size as the raw texture size. The sprite is actually drawn at states[0].Scale times the texture size, so the correction is only right when the base scale is 1. With a base scale of 0.5, the sprite is pushed back as far as it grew, twice the half-growth needed, so it jumps up and left.

I'll multiply the offset by states[0].Scale so it uses the drawn size. I'll also update the comment to say "drawn icon". Since zoom is already relative to the base scale, that is the only factor missing. TextPosition and TextScale still follow Position and zoom as before. Probably worth checking whether any caller compensated for the old behaviour. A test should check that the centre (Position + textureSize × Scale / 2) stays the same between states[0] and the zoomed state for non-unit and non-uniform base scales.